In the CDP cache neighbor lookup, the value read from the address-type column is stored in a variable named `dummy`. That name suggests the value is thrown away, yet it decides whether the address is read. The variable should say what it holds so readers don't mistake it for a discarded result.

The code builds `oid_2` from `SnmpMgrExtensions.CDPCACHETABLE + ".3" + suffix` and reads it with `mgr.GetSingleValue` into a string called `dummy`. If the read fails, `ip` becomes empty. If `dummy` equals "1", the code reads the ".4" column as an IPv4 address. So `dummy` is the CDP address type, and it controls the branch. The name hides that and invites someone to "clean it up" or reuse it.

I'll rename it to `addressType` in its declaration, in the out argument, and in the comparison. Nothing else references it in this block, and the variable is local, so nothing beyond this method has to follow. Behavior is identical: same OIDs, same "1" comparison, same `SnmpValueDisplayFormat.Normal` read. No new test is needed. Existing behavior for address type "1" versus others and for failed reads should stay unchanged.